Several game tests check the wrong thing or are flaky. The intro test only confirms that each piece colour turns up somewhere in the preview area, not that all twelve five-square previews are drawn. The Esc and window-close checks drive a separate Pentax process by keystrokes. The round-end test fills the well to fixed heights that suit only some pieces, so it does not hit the row 17/18 boundary exactly. Some waits on the game thread can hang forever. The tests should state each rule precisely and fail cleanly instead of stalling.

The intro test gathers every pixel colour in a rectangle to the right of the text and asserts that each `COLPEZ` colour, mapped through `GetDOSColor`, is in that set. That passes as soon as a single pixel of each colour appears. A missing square, or a whole missing preview that shares its colour with another piece, would go unnoticed. I'd rather count squares. The previews sit on a 16-pixel grid, so I sample the centre of each cell for columns 17 to 32 and rows 3 to 22, at x = 108 + 16·(column−1) and y = 442 − 16·row. A centre that is fully opaque and not black counts as a square, and twelve pieces of five squares each give exactly 60. Once this check goes, the helper `Colours` has no reason to remain. `HasText` can scan pixels itself and stop at the first bright, opaque one.

For Esc at the intro, the test currently starts a child `Pentax.exe`, sends it the Escape key and waits for it to end. That makes the test depend on another process and its key handling. What matters is smaller: `AttendiINVIOperIniziare` returns False on Esc, and Presentazione then ends the program. I call that function through `Window.BeginInvoke`, press `Chr(27)`, wait on the handle for up to 10 seconds, and assert False from `EndInvoke`. Closing the window still needs a fresh process, because it really ends the program. The child check becomes a single `EndsOnClose`, which the helper side must provide. It probably still needs a look there.

`EndInvoke` blocks with no timeout. If the key is never taken, the whole run hangs rather than failing. So every `BeginInvoke`/`Press`/`EndInvoke` sequence first asserts that `AsyncWaitHandle.WaitOne(10000)` succeeds. That applies to the new Esc check and to the existing loop over "n" and Esc at the end-of-round prompt.

The round-end test fills columns 2 to 12 up to row 14, presses "2" and waits for a known cell count. It then adds rows 15 to 17 and drops again. Those heights only put the anchor at the intended row for pieces whose lowest cell sits at one particular offset. `PezzoAttivo` can be anything from 0 to 11, so the boundary is hit only by luck. I'll add a helper that clears the well and fills columns 2 to 12 to anchor − 1 + the lowest Y of the current `Shape()`. Then the falling piece, coming straight down in column 6, rests with its anchor exactly at the chosen row. The test then checks two things. At row 17 it ticks until `Settled()` changes and asserts that `FlagBasta` is still false. After clearing the well, at row 18 it does the same and asserts `AtPrompt()`. Ticking instead of pressing "2" keeps the key path out of this rule. One edge case: the tick loops have no bound. They rely on the piece landing once the stack is under it, which it does when the stack is this close.

Other support changes go with this. The module's `White` constant is dropped, so the well test uses `Color.White`. `Press` should decide whether to wait for the key loop by whether `tmrClock` is running, not by `PezzoAttivo` being negative. Once the game thread has been started, `Start` returns early. It waits for `grPic` with a longer timeout.

The tests should then pin down the following. The intro draws 60 preview squares. Esc at the intro makes the wait function return False, and closing the window ends the program. A piece resting at row 17 leaves the round running, while one resting at row 18 brings up the prompt. Every `EndInvoke` wait fails within 10 seconds instead of blocking.